Several DNS background workers, including the sync-apply orphan janitor, each carry their own copy of the same polling loop. Every copy separately handles skipping the Testing environment, logging startup, checking the DNS licence gate, catching and logging failures, waiting between passes and exiting cleanly on shutdown. The copies can drift apart, and each new worker means writing the loop again. The janitor should keep its current behaviour, a one-minute pass that cleans up applies orphaned for fifteen minutes, with the loop mechanics defined in one shared place.

Today DNSSyncApplyJanitor derives from DedicatedThreadWorker and overrides RunLoop. That loop returns at once in the Testing environment, logs that it started, and then repeats until cancelled. Each time it calls janitor.RunOnce with the 15-minute OrphanThreshold, but only when LicenseWorkerGate.IsDNSWorkAllowed returns true. It rethrows an OperationCanceledException when the stopping token is cancelled, logs any other exception as a warning, and then waits one minute through WorkerThreadDelay. DNSRecordChangeSetWorker and DNSZoneTransferService repeat this same skeleton almost line for line.

I am moving all three onto a shared PollingTaskWorker base that takes the environment and logger. Each worker then states only three things: its PollInterval, its IsWorkAllowed gate and its RunPass body. The change-set worker keeps its "run back to back until nothing is pending" behaviour through a Drain helper. The janitor does not need that, because it does a single RunOnce per pass. A per-worker helper would still leave the copies in place, so a base class is the better fit.

Several things in the base class need checking. It must still skip the Testing environment and log startup. Cancellation during a pass or during the wait must end the worker without an error. A failing pass must be logged and the loop must keep going. The warning text "DNSSyncApplyJanitor pass failed." will probably become a generic message that names the worker. Tests should confirm that the Testing environment does no work, that RunOnce is not called when the gate refuses, that an exception from RunOnce does not stop later passes, and that cancellation exits cleanly.